The drawing tools no longer build against the current layer manager: the connected-entity selection still expects a typed dictionary back from `FindAllEntities`. That breaks selecting all lines or two-point arcs that share point numbers. The calls should match the API again and keep the same selection result.

When a line or a two-point arc is selected, this code asks `db.LayerMng.FindAllEntities` for every entity of the same type that uses the same point numbers. For a `DrawLine` it passes points 0 and 1 with 0 as the third argument. For a `Draw2PointArc` it passes points 0, 2 and 1. Each returned id that is positive and not yet in `idCollection` is then added to it. The result is stored as `Dictionary<long, bool>`, but the layer manager now returns a `SortedList`, so both assignments fail to compile. Other callers in the project are being brought into line with the current signatures in the same way.

I'll change only the declared type of `dix` and leave the loop as it is. A `foreach (long id in dix.Keys)` over the non-generic keys unboxes each key to long. I still need to check that `FindAllEntities` stores its keys as long values, because int keys would throw at runtime. A test should select a line and an arc that share endpoints with other entities of the same type. It should confirm that exactly the matching positive ids end up in `idCollection`, with no duplicates.